The English-language test for the main form confirms the factory settings button, the settings menu and the printer test buttons, but it never checks that the commands test menu item gets its English caption. A missing or wrong translation there would go unnoticed. Separately, the test file has a redundant using directive for its own namespace that should be cleaned up.

The test switches to English, calls tmpForm.Action_InitLanguage(), and then reads controls by name through the reflection-based Get<T> helper. It asserts "Factory Settings" on btnOfMainFm_btnFactorySetting, "Settings" on mitemSetting, and "Printer Test" on both printer test buttons. The mitemCommandsTest menu item, a ToolStripMenuItem, is never checked, so a broken localized caption for it would pass. I'll assert that its Text is "Commands Test", placed next to the other menu item check, and read it with Get<ToolStripMenuItem> because that is its type. If the field name or type doesn't match, the helper probably fails, which is also worth surfacing.

The test class is declared in JalnoTra.Tests, a child of JalnoTra, so types from the parent namespace already resolve without "using JalnoTra;". I'll drop that directive. It is a tidy-up and doesn't change behavior, so the file should still compile.